When a reward package object already exists in the scene, the reward sequence grabs the loaded asset instead of the live scene object, so later changes never reach what the player sees. Also, the stored package Y position defaults to a real location (origin).

The duplicate check finds an existing object named after the loaded asset, with or without "(Clone)". But then it assigns `go`, the loaded asset itself, to `package`. Anything done to `package` afterwards is done to the asset, not to the object actually in the scene. The fix is to reuse what `GameObject.Find` returns. I try the plain name first and fall back to the "(Clone)" name with `??`. Those are the same two names the condition already checks, so at least one lookup returns an object.

`YPos` starts at `Vector3.zero`. Zero is a valid position, so it cannot tell "never set" apart from "set to the origin". A negative-infinity vector is an unmistakable sentinel. Any code that treats `YPos` as unset, or compares it to zero, probably needs a look so it uses the new default. A test should confirm that `package` is the scene instance in both the plain-name and "(Clone)" cases.